The print test for the rich text editor only checks that printing produces some PDF file. It does not check what ends up on the paper. A print that drops words, ignores page breaks, mishandles a paragraph running across pages, or starts at the wrong spot on the page would still pass. The test should read the printed PDF back and confirm three things: every word appears in order, pages break where expected, and the text starts at the margins. Print regressions then fail visibly instead of slipping through.

Today PrintsPreviewsAndSetsUpPages runs the print from inside UI.Run and then checks the spool folders. It looks in the user's PDF folder and in a fixed cups-pdf spool directory, waits up to 30 seconds for any new file, asserts that one appeared, and deletes it. It never opens the file. A file could also show up before the printer has finished writing it. I want a shared helper in the UI test module that checks printed output properly. It should snapshot the PDF folder under the user profile, run the given work, and poll for a new file until its contents include "%%EOF" or 60 seconds pass. Then it asserts that a file was made and runs pdftotext with -bbox. It returns each page's words joined by spaces, passes back the position of the first word through an optional ByRef PointF, and deletes the file.

I parse the bbox output with regexes. Splitting on "<page " gives the pages, and the word elements give the text. The first word's xMin and yMin give the start point in points. This avoids adding a PDF library and keeps the test runnable anywhere pdftotext is on the path. The catch is that the test now depends on that tool. The helper also no longer looks in the cups-pdf spool directory, so I should probably check that the printer writes to the profile's PDF folder on every machine that runs this.

The test should enter 1000 words and insert a new page before "Printed". The printed words must then match exactly, in order. There must be three pages: the long paragraph should spill over two, and the last page should hold only "Printed". The first word should start between 70 and 76 points on both axes, which is roughly a one-inch margin. The Press("OK") and print click move into the work passed to the helper.